Loading a saved survey whose Age section was never stored can crash. The extension list is trimmed to Age.NumberOfExtension + 1 entries before the Age section has been defaulted. Such surveys should open with the Age section defaulted, like the other missing sections.

In this method, after the addendum defaults, the code brings the extension list to Age.NumberOfExtension + 1 entries, the main building plus its extensions. It then walks that list. The null check that gives mySurvey.Age a new Survey_Class.Age_Class sits further down with the General and WaterHeating defaults. So when a survey arrives without an Age section, the trimming code reads NumberOfExtension through a null reference before the default is ever set. The fix is ordering. I move the Age null check so it runs just before the extension-count logic. The other section defaults stay where they are, and I leave one Age check, not two.

What count a fresh Age_Class gives, and so how many extensions are kept, probably needs a look. A test should load a survey with Age null and several extensions and check that it opens without an exception and ends up with an Age object. A second test should check that a survey with a stored count of 2 and four entries still drops the last entry.